When function keys are imported or mapped from their DTO onto main board or power supply function keys, the RaiseEvents setting is dropped. New keys get the entity's default, and cloned existing keys keep their old value. Imported or edited keys should keep the RaiseEvents value the DTO carries, so that event logging matches the source.

The function key DTO has four mapping methods. MapToMainBoardFunctionKey and MapToPowerSupplyFunctionKey build a new entity and set only FunctionCode. The two overloads that take an existing key clone it and overwrite only FunctionCode. RaiseEvents is on the DTO, but no path copies it, so the choice to raise events is lost. New keys fall back to the entity default, and updated keys keep whatever the stored key already had. I'll assign RaiseEvents next to FunctionCode in the initializers and after the Clone() calls. I'm not replacing the mapping with a generic mapper, because the explicit per-field style is how these DTOs work. The input DTO and the control command DTO have the same four methods with the same gap, so I'll fix those too.

A test should import an export whose function keys, inputs and control commands carry a non-default RaiseEvents. It should run both with none stored yet and with some already stored. It should check that each stored entity ends up with the imported value, on both the main board and the power supply side, and that the import reports no errors.